Several menu screens do not follow the chosen language or look incomplete. The Language and Sound groups in Settings have no headings. The Store heading is fixed English text, and its price and "bought" labels look up terms that probably do not match the project's term table, so they do not translate. In the account flow, the Guest and Facebook-name pages are nested inside another window and do not reliably start hidden. All headings should read from the term table when a term exists, Store labels should resolve, and those nested pages should start closed.

Right now Settings makes the Language and Sound panels as toggle groups with only their toggles inside, so nothing labels them. The Store gets a plain Text called "StoreTitle" carrying the word "Store", made after the entries and the StoreWindow component. Each price Text gets a Localize component through SetTerm with "STORE/" plus the upper-cased product id, and each ShopEntry's boughtLocalizationTerm is "STORE/BOUGHT". Those keys probably do not exist in the term table, which would explain why those labels do not change with the language.

The shared helpers are getting a Title helper. It creates the "<name>Title" Text and adds an I2 Localize with the matching term when the name is in TitleTerms; otherwise the text stays the plain name. TitleTerms has entries for Language, Sound and Store. I will call Title on the Language and Sound toggle groups before their toggles, so the heading is the first child. I will also use it for the Store in place of the loose Text, and make it right after the panel so it sits above the entries and keeps the same "StoreTitle" name. For prices and the bought label I will use the bare terms, setting mTerm to the product id and using "BOUGHT". This matches how Title sets mTerm directly instead of going through SetTerm. I still need to check that the term table really holds those bare keys for every product in Products.

Window is also changing. Windows now start active so they get a first frame and then hide unless opened, and it takes an active flag for pages that would never get that frame. Guest and FacebookName sit under the account's pages and are registered to account.internalManager. Their parent window controls whether they ever run, so they probably would not get that first frame and could stay visible. I will pass false for both. The choice page stays on the default, since the internal manager opens its first window; I still need to confirm that this runs while the account window is closed.

A test should load Settings and check that LanguageTitle and SoundTitle exist and carry Localize with LANGUAGE and SOUND. It should check that StoreTitle uses the STORE term and that each price's mTerm equals its product id. It should also confirm that Guest and FacebookName are inactive after the scene is built and become active only when the account flow opens them.